When several defects are recorded under the same scoring item, the flaw panel's estimated score must not drop by more than that item is worth. No test guards this rule today, so a change to the estimate could quietly let stacked deductions push the score too low. I want an automated check that builds a patient with several defects on one item and confirms three things. Every defect is still listed, the estimate is capped for that item, and no message box appears.

The existing tests in this class run on an STA thread through Sta.Run, create a patient with Patients.New and drive real controls, so I follow that pattern for CtrlFlaw. I insert three open defects into ZS_BLQX00 for item '0101', deducting 10, 10 and 5 points, 25 in total. Then I host the panel in a Form and call BindData with that patient. The expected LblScore is "80". That only holds if the deduction for '0101' is cut off at the item's own score, which is probably 20 here; summing them freely would give 75. I check through the panel and not through a lower-level calculation because LblScore is the figure users actually read. The test also asserts that dgvFlaw still shows all three rows, so the cap only limits the score and never hides defects, and that Sta.Messages stays empty.

The defect IDs are built as zyid * 10 + n so they stay unique per patient and do not collide with other runs. Cleanup sits in a finally block and deletes by ZYID00 from ZS_BLQX00, ZS_BLXX01 and ZY_BRXXB0, and by BRID00 from BM_BRXXB0. That way a failed assertion does not leave rows behind. I still need to confirm the item's configured score so the expected value is right.